Both the schedule grid and the list of beginner mandatory subjects match values by substring. A slot for "1" also catches "10" or "12", and a subject is skipped if its name merely appears inside an already-listed subject's name. Items land in the wrong slots or go missing, so students see wrong schedules. Only exact matches should count.

When filling the grid, I split each entry of MMM on '$' and take the third field as palabra. Then I test palabra.Contains(r.ToString()) together with the estimado1/cose1 check. Any value whose text includes r's digits passes, so a lower number can collect entries meant for higher ones. palabra is already a single split field, so comparing it to r.ToString() with equality is enough. I don't need to parse anything more.

The beginner OBLIGATORIA filter skips a subject when principiante.Contains(datos.Nombre). principiante probably builds up entries where a name follows an '&' separator (or begins the string) and ends with '$'. So I wrap the search in those delimiters, putting "&" in front of the accumulator and searching for "&" + Nombre + "$". I should check how principiante is built before relying on that. A test should show that a name which is a prefix or suffix of an earlier subject still appears, that a real duplicate is still skipped, and that slot 1 no longer takes entries for slot 10.